The print preview window shows up blank for any caller whose preview control isn't named "PrintPreview". The new variants are named "PrintPreview2" and "PrintPreview3", so those previews (e.g. from the registration-form/certificate printing screen) don't work. The preview should work whatever the hosted control is called.

Today the PrintPreview form is only a container. Its Preview property looks the control up with Controls["PrintPreview"] and casts it to PrintPreviewControl. Callers that add their control as "PrintPreview2" or "PrintPreview3" get null back. Anything in PrintPreview_Load that uses Preview then fails or does nothing for those screens. I could rename the controls at every call site, or try a list of known names. Both tie the form to naming conventions in other files. The form only ever holds one preview control, so I'll take the first PrintPreviewControl in Controls via OfType().FirstOrDefault(), using System.Linq. That works with any name. If there is none, the result is still null, as before.

The comment describing the form's contract needs updating too. A test should drive the printing screen's print buttons (bPrint, bPrintZhengShu, bPrintPhoto, bPrintHeGe) and confirm each preview opens and closes cleanly. The photo export in the same screen also needs a look while I'm there.